Two problems in the button's guide and follow handling. During a guide, a click on the target button that is also flagged as a guide click runs its Lua click and guide handling more than once; it should run once. Also, when the follow check swallows a first press, disabling the button releases it with no event data, so Lua pointer-up handlers receive nil. They should receive the press's event.

In MyButton.OnPointerClick, when the guide is active and the button is the target, it calls the Lua action and cs_guideClickAction. It then returns only when bIsGuideClick is false. With the flag set, execution falls out of that branch into the code after it, so the click is probably handled a second time. Returning unconditionally after the guided path fixes this. Keeping the flag check and trying to skip only the later work would leave the same fall-through in place. In OnPointerDown, isPress is already set before the follow check so a swallowed press still counts for focus loss and disable. mEventData, however, is assigned only after base.OnPointerDown, so a swallowed first press leaves it null. The disable path then calls pointUpAction with nothing. I'll move the assignment up next to isPress.

The test should drive a guided click with bIsGuideClick true and assert a single Lua call and the expected guide-hook count. It should also swallow a press with FollowDownAction returning 0, deactivate the object, and check that the Lua up handler saw a non-nil event.